Three test files simulate a user scroll the same way. Each sets the grid's first displayed row, then calls the form's private Scroll handler through reflection with a fixed ScrollEventArgs. Scroll-sync tests should express this in one line per scroll, so the intent is clear and the steps stay consistent.

Right now this test sets Types.FirstDisplayedScrollingRowIndex to 5 * 512 + 20. It then looks up SetType_List_Box_Scroll with BindingFlags.NonPublic | BindingFlags.Instance and invokes it with a ThumbPosition ScrollEventArgs whose value is 0. The same two steps appear in the MonsterSkill and AddOption tests. The handler call is needed because setting the first row from code raises no Scroll event, so the test has to imitate what a user scroll triggers. The repetition hides that reason. The hard-coded 0 also doesn't match the row being scrolled to.

I'm moving this into the shared test base as ScrollTo(handler, grid, row). It uses the existing Inst binding flags and passes the row as the event's new value. With that in place, the System.Reflection import in this file is no longer needed, and I drop it.

The asserts stay as they are. The group should follow to 5, and the first displayed row should stay at 5 * 512 + 20 after the handler runs.